The trapping code carries small bits of noise. The `GetEncumbrance` property has a redundant outer cast to int. The factory methods for armour, miscellaneous items and containers each build a `Trapping`, put it in a local variable, and then return that variable straight away. The same pattern shows up across the codebase. I'd like this file tidied so it reads cleanly, with no change in behaviour, values or serialization.

`GetEncumbrance` computes `Math.Max(0, (int)(Amount * Encumbrance.Value) + (Equiped ? -1 : 0))` and wraps the whole thing in another `(int)`. Both arguments are already ints, so the int overload of `Math.Max` is chosen and the outer cast does nothing. The inner cast must stay, because it truncates the double product before the equipped adjustment. Removing it would change the overload and the result. The armour factory builds `armour` with an object initializer and returns it. `CreateMisc` does the same through `misc`, and `CreateContainer` through `container` after a blank line. None of these locals is touched between assignment and return, so returning the `new Trapping(...) { ... }` expression directly is equivalent. In the armour factory, the penalties list and the covers loop run before construction and stay where they are.

I am keeping the edit as pure clean-up: no renaming of `Equiped`, no changes to the initializer contents, and no consolidation of the factories, since any of those would widen the risk. The related edits elsewhere in the codebase (inlined returns, clearer parameter and suffix names) are separate files and need no coordination with this one. A test should check that `GetEncumbrance` still truncates and clamps at zero. One case is an equipped item whose fractional encumbrance truncates to 0, which should give 0 and not -1. Another is a stack whose product truncates before subtracting. A further test should confirm the containers still set `IsContainer` and `Carries`.